Running the sheet-metal placement/identification script on a design that also has a loose body sitting directly in the main part makes it fail. Bodies outside any component should just be skipped, and the matching of sheet-metal components should still go ahead.

Both the outer loop over donneBodies and the inner loop over the second set of bodies call GetAncestor<IComponent>() on each body. They then go straight to comp.Content.Master.Type to check for "SheetMetal". A body that lies in the main part has no component ancestor, so comp is null and that dereference throws. The whole run then aborts before any plate is placed or marked "done". The simplest fix is to fold a null test into the existing type check in both loops, so a component-less body hits the same continue as a non-sheet-metal one. Such a body has nothing to place or mark, so skipping it loses nothing. I prefer this to filtering the body list up front because the loops already have that skip branch. It also leaves the "ok"/"done" marking order untouched.

The companion example that walks fixed_dBody and moving_dBody has the same dereference on fixed_part1 and moving_part, so it needs the same guard. A test should add a loose DesignBody to the parent of the plates. It should then check that the plates are still replaced and counted as before, and that the loose body is not deleted.